The multi-mailbox header factory interface declares all four members (HeaderSize, Create, Deserialize, Serialize) inside the same declaration that carries its summary comment. The members should be declarable in a separate part of the interface, without changing the contract implementers and callers see.

Today IMultiMailboxHeaderFactory is one plain interface. It declares HeaderSize, Create, Deserialize and Serialize directly under its summary comment. The checksum calculator and validator interfaces have the same shape and get the same treatment. I am making the interface partial and emptying this part. The members then have to be declared in another partial part of the same interface, in the same namespace and assembly. If they are not, every caller that uses them through the interface breaks.

I choose partial over moving the members into a base interface. A base interface would add a new type to the hierarchy, while a partial keeps one type with the same name and members. Every part must carry the partial keyword and compatible accessibility. A test should confirm that the existing factory implementation still compiles against the interface. It should also confirm that all four members, with their current signatures, are still present on the interface.